TransportBusinessPage is split across several partial class files, and the build fails because those files repeat the same class attribute and the same helper members. The page should compile again and look and behave exactly as it does now.

Right now this part of TransportBusinessPage puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class and defines a private FindStaticResource. That method checks the page's Resources, then Application.Current.Resources, and returns null if neither has the key. Another partial file holds the same attribute and a copy of that method whose body matches word for word, though its summary comment is worded differently. Other parts repeat FindResource, Translate, CreateHeaderLabel and the constructor. Across partial declarations the compiler rejects a repeated attribute that does not allow multiples, and it rejects members with the same signature, so the whole project stops building.

I will keep the attribute on only one part, the one that also holds the constructor and InitializeComponent, and remove it from this file. I will also remove FindStaticResource here. The other copy is going too, so I still need to check that nothing calls it. The header label already sets its colour with SetDynamicResource, so the calls that remain are probably to FindResource or none at all. I should not fold FindStaticResource into FindResource. One returns null for a missing key, and the other throws from the Application.Current.Resources indexer, so callers could behave differently. StationDetailsPage has the same kind of split and needs the same clean-up. The main check is that the project compiles. After that I should confirm that each page still builds its templates, and that its header and cell styling still resolve at runtime.